In the food POS sale screen, the scale-barcode settings are loaded and defaulted, with the barcode type falling back to "02", but the numeric barcode type used later when decoding scale barcodes is never refreshed from that value. Separately, the routine that re-shows a hidden sale-detail control only ever examines the first control. Both should behave correctly.

In both product-search paths, elebarCodeType is read and defaulted to "02" when empty, but intelebarCodeType is never set from it. Code that branches on the integer type therefore probably sees a stale or default value rather than the configured one. I will set intelebarCodeType with Utils.ToIntEx(elebarCodeType) right after the defaulting in each path, so it always matches the string. Both sites need the fix, not just one. A test should pin down that an empty setting yields type 2 and that a configured value like "01" is honoured.

In the pnlSaleDetail loop, the foreach iterates over the controls, but the body indexes with i, which never advances. So only Controls[0] is ever tested, and a hidden control further along is never made visible. I will add i++ at the end of each iteration, keeping the index-based access and the k guard. That guard still limits the change to the first hidden control found. The comment should say that every control is now checked in turn. A test should cover a hidden control at a non-zero position.